Commands sent right after a scene change can act on the scene that is closing. For example, pressing a tutorial button just after the tutorial opens, or pressing pause on a stage that has just loaded, may reach stale objects. Each command issued after a scene load should only ever meet the scene that just started, and should never raise an exception.

The test harness drives the game through text commands such as "press X", "wait N" and "show". When a command arrives in the same step as a scene load, it can still see the outgoing scene. It may press a button that is being destroyed, or it may read text from the old scene and not the new one. I want a test that makes this visible. It opens the tutorial, moves to the next page at once, and expects Page2 text with no Page1 lines in the listing. Then it goes back, starts a stage, pauses, and presses the game-over quit button, which should not exist while paused.

The assertions need to pin down three things. The listing should still contain a "hero " line, showing we are still in the stage. The harness should report "no button GameOverMenu.Quit". No "exception" line should appear anywhere. The fix itself probably belongs in the command host, so that it waits for the scene load to finish before it runs the next command. I still need to check how the host finds buttons and how it tells loaded scenes apart.